The player self-initialisation path, and a few nearby spots in other scripts, declare throwaway locals that are only passed straight through or never read. There are eight numbered placeholder view IDs, and in other places a colour that is copied and then ignored. This clutter makes the call hard to read and draws unused-variable noise. Clean it up without changing behaviour.

In `Player`, when a player has not been set up by other code, it builds eight locals named `_00` through `_07`. Each one is set to `NetworkViewID.unassigned`. It also builds `_08`, a `Color` read from PlayerPrefs under "colorR", "colorG" and "colorB", with `Random.value` as the fallback. All of these go straight into `init` alongside `Network.player` and `0`. The numbered names say nothing, and the order of the arguments (`_00, _08, _01…`) hides that the colour is the third argument. I will pass `NetworkViewID.unassigned` inline at each view-ID position and give the colour a real name, `savedColor`. The argument order and values must stay exactly as they are. A field or constant for "unassigned" would add indirection for no gain, because the value is already a named static.

The same kind of cleanup applies elsewhere. `MeshHairTrigger` reads `currentColor` and never uses it. `MetaballRenderer` copies `p.color` into `col` only to assign it on the next line. Neither has side effects, so dropping them is purely cosmetic. No new test is needed. Existing behaviour should hold: a fresh local player still gets the stored colour, or a random one if none is stored, and every view ID stays unassigned.